Typing SpawnIncident in the developer console with an id that matches no incident type goes wrong today. The lookup returns nothing, and the generator then uses that empty result as if it were a real type. A typo in a cheat command should not break a running duty. An unknown id should log a clear warning naming the id and otherwise do nothing. The in-game console test should cover this case.

Today, when NewIncidentByID gets a type back from incidentTypes.GetIncidentTypeByID, it calls GetPOIRequired on it straight away. An unknown id probably comes back as null, so the call throws inside the coroutine, and the console user gets no useful message. I want the generator to log "No incident with type {0}" with the id as a warning and stop the coroutine, leaving the response unset. The comment there already says the response is left untouched when no district qualifies, so an unset response is a case callers probably handle already, though that still needs a look. I am also guarding two nearby spots. The random path in the generator can get a null type from GetNewIncidentType, and there it should just yield break. UpdateWeatherTime should return early when dutyConditions is null, so the test run does not fail somewhere else first.

In the console test I run SpawnIncident rep_nosuch with a short wait before the valid rep_theft spawn. The test should assert that the warning text appears in the log. The rest of the script should still run to the end: the rep_theft spawn, FinishDuty, and the save and load assertions all need to still pass. That proves the bad id only warns and does not break the duty.